Loading a saved game does not give back the world that was saved: shots in flight lose track of the squads that fired them, so play after a load drifts from the game as it would have gone on. A save and load should carry the world on exactly, so that the game continues frame for frame as if it had never been saved.

The serializer writes entity lists one after another, each loop walking Items up to UsedCapacity and skipping null entries and entities that HasBeenRemovedFromSim. Shots are written before squads. When a shot is read back, it looks up the squad that fired it, and at that point in the load no squads exist yet. The link is probably lost, and whatever the shot does later that depends on its source, such as damage credit or targeting, comes out different. The simplest fix is to swap the two blocks so squads go out first. A lookup that is resolved later, once every squad has been read, would be an alternative, but it adds a second pass for a problem that the write order already solves. I need to check that no squad reads a shot while it is being deserialized, because that would just move the problem.

The reader has to follow the same order, so the load side needs a look and may need the same swap. It also means saves written in the old order will probably no longer load correctly. For the test I want to play a fixed number of sim frames after the pause, both in the original game and after a save and reload, describing the world each frame. That description should cover ships, damage and shots in flight, with shots listed by ID because a load packs the lists that had gaps. The two runs should then be compared frame by frame.